The Mass Index indicator still uses the old style and colour names: LineStyle.Dashed on its 27.0 and 26.5 level lines, OutputColor.Maroon, and OutputColor.Magenta on the Mass output. The other indicators are being brought onto the current attribute vocabulary, and this one needs the same update so the set stays consistent. Its look on the chart should stay as close as possible to today's.

Today MassIndexIndicator declares two dashed level lines, 27.0 in Maroon and 26.5 in Red, and a solid magenta "(Mass)" output with thickness 2. The other indicators in this update are moving from Dashed to Dash, Maroon to DarkRed, Magenta to DarkPink, and from older ParameterType names such as Int32, Int, DropDown and UInt to Integer and Enumeration. Pivot-style outputs already use LineStyle.Dash, so that name is clearly the current one. This indicator needs the same treatment, or it drifts away from the rest of the set and probably stops building once the old member names go away.

I map one to one: Dashed becomes Dash, Maroon becomes DarkRed, Magenta becomes DarkPink. Red, Solid and Thickness=2 already match and stay as they are. I won't pick new colours, because users expect the same look. The MA Periods and Summation Periods parameters use the plain Parameter form with no ParameterType argument, so they need nothing. A test, or at least a build plus a check of the attribute metadata, should confirm both level values, the dash style, the colours, and that the output name "(Mass)" stays the same.